Every call that writes to the application log passes its severity as a bare number. Error paths all pass 2: domain setters that reject NULL or over-long values, DAO catch blocks, and the shared exception helper. Nothing at the call site says what 2 means, so readers have to look it up or trust nearby comments, and a wrong number would be easy to miss. Error-level log writes should state their severity by name. What is logged, and at which level, must stay exactly as it is today.

The employee domain class has many string property setters that validate their input before storing it. For Code, Name and Surname, a null value builds a message saying "Asignación de NULL a campo no anulable", writes it with Log.Write(mssg, 2), and returns without assigning. The optional text fields (Code2, CardID, HealthID, Address, Email, the phone numbers, Fax, PhotoPath, CivilStatus, TaxPayerID, Web and others) check value.Length against the matching Constraints.*_MAXLENGTH. When the value is too long, they log "MAX LEN(...) Excedida" at level 2 and return. In every case the second argument is the literal 2.

The same literal shows up across the codebase. It is in other domain setters, in DAO catch blocks that log ex.ToString() and then return -1 or null, and in NeoUtils' ManageException. Some code even carries comments that explain it ("Failures are logged at level 2", "Level 2 is the same log level the DAO uses for caught errors"). Needing a comment to explain an argument is the sign the value should have a name. Every one of these sites is an error condition, so I'll name it Log.ERROR on the Log class. The value must be 2, so Log.Write's filtering and output stay byte-for-byte the same.

I considered two alternatives. An enum would be more type-safe, but it would change Log.Write's signature and force every caller, including ones I'm not touching, to change at once. A per-file const in each domain class would spread the problem around instead of fixing it. A public constant on Log keeps the int parameter, stays source-compatible with any remaining numeric callers, and lets the levels be read where logging is defined. The call sites reach Log in three ways: unqualified Log, util.Log, and fully qualified integradbaccess.util.Log. I'll keep each site's existing qualification and just add .ERROR to it, so no using directives change. NeoUtils also calls Log.Write. I still need to check whether that is the same class or a separate Log that needs its own ERROR constant.

The setter behavior must not change. A rejected null or over-long value still logs and returns, and the field keeps its previous value. Null is still allowed for the optional fields, because their check is value != null && value.Length > max. The comparison stays strictly greater-than, so a value exactly at the maximum length is still stored. Some setters in other files use an if/else with no return, and they keep that structure. Only the level argument changes.

Beyond this file, I'll search the whole solution for Log.Write calls whose last argument is the literal 2 and convert them all. A mix of named and numeric calls would defeat the point. Other numeric levels, if any exist, probably deserve their own names too, but that depends on what Log defines, and I need to read it before deciding. The explanatory comments that mention "level 2" can stay accurate as long as the constant equals 2. Rewording them to reference the name would be a small follow-up.

A test should pin Log.ERROR to 2, because a later change to that value would silently reroute every error message. It should also set Name to null, and a string longer than Constraints.Name_MAXLENGTH, on an employee instance. In both cases the stored Name should be unchanged and one entry should be written at the error level. A value exactly at Constraints.Name_MAXLENGTH should still be stored. If the Log sink can be captured, a DAO catch path should log its exception at the same level.